The world boss challenge test only checks the boss state, then enters battle. It never opens the training window, the top ranking or the point-reward milestones, and it never claims a reward. Those screens could break without any test noticing. The test should walk through each of them before entering battle.

Right now the test asserts the boss's current health and the user's total points. Then it finds WorldBossModeWindow and calls OnClickBattleEnter straight away. I want the same window instance to open training, top ranking and point refresh first. After opening training I wait for a WorldBossTrainingWindow to exist and check the first lab's WorldTopPoint. After top ranking I wait until the ranking list has two entries. After point refresh I wait for the milestone rows to appear. Then I pick the row whose claim button is active, call OnClickRecive on it, and wait for PointRewardCount to reach 1. The battle-enter step and its wait stay the same, so the new checks run before it. I keep the window in a local variable instead of looking it up each time.

The claim step needs a real row to work. So the host registration must give each milestone row three icon parents, Icon0 to Icon2. It must also provide a CurrencyIcon prefab when none exists, because a reward is probably drawn as a currency icon. The session probably also needs canned replies for training, ranking and reward claims. That still needs a look. I choose the claimable row by button state, not by index, so the test doesn't depend on row order.